The projectile, delivery and shared component structs spell out every effect-config and sound reference with long `global::`-qualified names, which makes these small data files noisy and harder to scan. The fields should read with short type names, and their types and layout should stay exactly the same.

Right now the projectile component file declares `SpellProjectileChild.Config` and `SpellProjectileHit.Config` as `BlobAssetReference<global::TorneMex.ECS.Components.Status.EffectBlob>`. It declares the FMOD GUID fields on `SpellProjectileHit` and `SpellProjectileHitEvent` as `global::FMOD.GUID`. The delivery requests and `EntityTypeData` (whose `Value` is the Status `TargetType`) repeat the same pattern. None of this needs full qualification. I can import `TorneMex.ECS.Components.Status` at the top of each file and write `EffectBlob` and `TargetType` directly. I can also drop the `global::` prefix from FMOD.

The one risk is name resolution. Inside `namespace TorneMex.ECS.Components.Projectile`, a sibling namespace or type named `FMOD`, `EffectBlob` or `TargetType` under `TorneMex` would take precedence. That is probably why the `global::` form was used, so I need to check the project for such names. If the check finds no such names, the field types are unchanged. No new test is needed, only a clean compile. Serialized data and blob layouts are untouched because the types resolve to the same ones.